On devices whose system locale uses a comma as the decimal separator, the game misreads or fails to read the numeric values stored as text in the game settings, such as prices, salaries, times and multipliers. The manager view can throw when it shows a salary. These values should be read the same way on every device, whatever the locale.

ManagerView turns `model.settings["salary"]` into a double with a plain `double.Parse`, so it uses the current thread culture. The settings text is probably written with a dot as the decimal separator. Under a locale like German or French, a value like "1.5" either throws, as the comment in the view warns, or comes back scaled wrongly. I'll pass `CultureInfo.InvariantCulture` and add the `System.Globalization` import. I prefer that to setting the thread culture once at startup, because a global switch would also change how the app formats text for display. Passing the culture at each parse call is local and easy to check.

The same bare parse happens wherever settings strings become floats or doubles: the other views, the models, and the multiplier arrays in BusinessModel. All of those get the same fix. The `int.Parse` calls can stay as they are. A test should run under a comma-decimal culture and check that a fractional salary parses to the same value as it does under the invariant culture.